The audit-status filter view builds its four fixed statuses, and wraps each one for selection, using a status type that no longer matches the audit-status entity the rest of the project works with. As a result the view does not line up with the shared entity and probably does not build. The view should use the same entity type as everyone else, keep IDs 1 to 4 with their current names, and keep filtering by ID working as before.

Right now the constructor creates four AuditStatus objects with intAuditStatus 1 to 4 and the names 未提交, 已提交, 审核通过 and 审核不通过. Each one is wrapped in an EntityAuditStatusExt, whose EntityAuditStatus property and backing field _EntityAuditStatus are also typed as AuditStatus. The project's audit-status entity is probably called EntityAuditStatus now, so this view is the outlier. I want it to point straight at that entity. I could add a using alias that maps the old name onto it, but that leaves two names for one type and hides the mismatch. A separate local AuditStatus class would mean copying data back and forth. So I retype the four locals, the field and the property to EntityAuditStatus.

One thing to watch is that the property and its type then share the name EntityAuditStatus. C# allows this same-name case and resolves instance member access through the instance and static member access through the type. In the object initializers, EntityAuditStatus = a still refers to the property. I still need to check that nothing in this class uses the name in a way that could be read as a static type reference. The property name itself stays the same, so binding paths such as EntityAuditStatus.intAuditStatus and anything that reads listSelectedStatusID should keep working, though I'll confirm the XAML and other callers. The ModelBase constructor call with the (string)null casts stays as it is. A test should check that listAuditStatus holds exactly four entries with IDs 1 to 4 and the expected names, and that choosing entries still yields the right selected IDs.